The Google Sheets data driver no longer builds against the shared contracts. The floating-point conversion error option's member for "treat a failed conversion as an error" has been renamed from `asError` to `ProduceError` in the shared contracts, but this reader still compares against the old name. The file also imports an auth namespace it does not use, and `NixBasedPathUtil` may resolve ambiguously. The driver should compile again, keep the same behaviour when reading float and integer columns, and carry no stale imports.

In two places the reader sets a local flag. One is `floatingPointConversionErrorOptBool` in the boolean/float column path, the other is `floatingPointConversionErrorOptInt` in the integer path. Each flag is true when the `FloatingPointConversionErrorOption` property equals `FloatingPointConversionErrorOption.asError`. The enum is aliased at the top of the file to `global::Morph.CSContracts.FloatingPointConversionErrorOption`. Its members now appear to be named differently, and the error-producing member is probably `ProduceError`. I will check that against the enum definition before editing. The fix is to compare against `ProduceError` in both places. The flags keep their meaning, so cells that fail conversion are handled exactly as they were when the error option is chosen.

The `Morph.DataDrivers.GoogleApi.Auth` using looks unused here, so I will drop it. I still need to confirm the file compiles without it, because an extension method or type could be quietly coming from that namespace. I also want `NixBasedPathUtil` pinned to `Morph.CSContracts.Util`. An alias does that more cleanly than reordering usings, and it is the same pattern the file already uses for the enum. The risk is probably another `NixBasedPathUtil` in `Morph.DataDrivers.Util` or a nearby namespace. I will check that before choosing the alias over removing a using.

Other drivers that reference `asError` probably need the same rename, so I will search the solution for them. For tests, I want one case that reads a sheet with an unparseable numeric cell under the error option. It should check that this still gives an error for both the float and integer paths. A second case should cover the non-error option and check that it keeps its previous fallback.